The graph code builds scale data but has no drawing stage, so neither the graph window nor the printout can render the background, grid, tick labels, units, frame and curves. Both need to draw. Window and print should share the same axis limits and title layout, so that tick lines land on round multiples of the tick interval.

In this partial Graph class there is scale bookkeeping, the SDList index meanings and a candidate-list accessor. There is nothing that draws. The new drawing procedure and the expanded Property, which is now tied to a PictureBox and a bitmap, both need shared state that fits best in this file. That means one static Procedure instance that whichever comes first creates, the first graph window or the print job. It also means a small GraphTitle holder with a font, a height and a position. The drawing code uses the entry at index 0 to place the unit labels in line with the title row, and index 1 is the sheet/graph selection row that only the window uses.

I also need a helper that snaps min and max outward to the tick interval. The Property constructor applies it to the SDList[6] scale of the left Y axis to seed GraphDef's first-draw limits. I take the floor of min/tick and the ceiling of max/tick, each rounded to 9 decimals first. Without that rounding, a value like 2.0000000001 would jump a whole tick. A test should check that exact multiples stay fixed, that values just off a multiple from float noise are not pushed out, that true fractions expand outward, and that negative minimums floor downward. The argument order is tick, max, min, and callers must follow it.